When forms are rescaled to fit the screen, some labels show no text at all under Mono, while on Windows their text is only clipped. Scaled labels should stay tall enough to show their text on both platforms, so no caption silently disappears.

The scaling loop resizes each control by ScaleWidth and ScaleHeight separately. It then sets a new font whose size is the mean of the two ratios times the old size, truncated and floored at 8. When the height ratio is smaller than the width ratio, or when the floor of 8 lifts the font, the font can end up taller than the label's new height. Windows still paints the label and clips the text. Mono paints nothing when the client area is shorter than a line of the font.

I avoid changing the font formula, since other controls rely on it. Instead, right after the font is set, if the control is a Label and its ClientSize.Height is below Font.Height minus 2, I grow Height by the shortfall. The 2-pixel slack keeps labels that are only marginally short unchanged. Labels that are already tall enough are left alone, and widths are not touched. A test should scale a form with ScaleHeight much smaller than ScaleWidth and check that each label's client height is at least the font height minus 2.